The toolbar-item visibility extension keeps the parent's ToolbarItems list in a local variable named `tis`, which tells a reader nothing. It should get a descriptive name so the visibility-toggling logic is easier to follow and maintain. Behaviour must not change.

When the visibility value changes, the handler first returns early if `item.Parent` is null. Otherwise it takes `item.Parent.ToolbarItems` into a local called `tis`. If the new value is true and the item is not in the list, it adds the item at the end. If the new value is false and the item is in the list, it removes it. The only problem is the cryptic local name. I'm renaming `tis` to `toolbarItems` in all five places. I'm not inlining `item.Parent.ToolbarItems` at each use, because one named local keeps the Contains/Add/Remove branches short and readable.

This is part of a broader naming cleanup, alongside fixing the `_serverAddres` typo and using `decimal?` in place of `Nullable<decimal>`. None of these should change behaviour. The edge cases stay as they are: a null Parent still returns early, adding twice is still guarded, and removing an absent item is still guarded. A test only needs to confirm the existing show, hide and re-add ordering still holds.